Printing a report fails when the first-activity date (YJSCtime) is not in year-month-day form, for example when it is empty. Indexing the split parts throws and the whole page is lost. Such a date should print as entered so the report still prints.

Right now the page splits Report.YJSCtime on '-' and builds the string from tmp[0], tmp[1] and tmp[2] with 年, 月 and 日. Any value with fewer than two dashes, including an empty string, throws IndexOutOfRangeException when tmp[1] or tmp[2] is read. Printing stops there. The comment above it says as much and treats three parts as a precondition, but nothing checks that precondition, and data typed by users will not always meet it.

I could reject or fix the value before printing, but a printout with the raw text beats a failed page. So when the split gives fewer than three parts I use YJSCtime unchanged, and otherwise I keep the current date form. With more than three parts it still uses the first three, as it does now. The related print pages probably need the same guard on their date fields, BGTXtime and the import and production record dates. The comment needs rewording too. A test should print a record whose YJSCtime is "" and check that this yields one page without throwing.